The batch form (frmBatch) reaches the error logger through the MELRATRA prefix, while the rest of the project now calls shared helpers by their module name alone (Query, Till, Time). Batch error logging should refer to ErrorLog the same way, so the form stays consistent and keeps building if the project's root namespace name changes. Logging behaviour itself should not change.

frmBatch has five Catch blocks, around conn, conn2, conn3 and the outer batch loop. Each calls MELRATRA.ErrorLog.AppEventLog with the exception and the current SQL, then disposes the connection. The logging works. The problem is the fully qualified path: it ties the form to the name MELRATRA. Other frmMain files are moving to module-qualified calls such as Query.NonQuery, Query.EscapeString, Time.returnTimeStamp and Till.GetTillUser. So I'll use the plain ErrorLog.AppEventLog at all five call sites. The alternative, an Imports alias or keeping the prefix, would leave the form the odd one out.

The arguments, the Dispose calls and the control flow in each Catch stay exactly as they are. That includes the outer handler, where one error still ends tip entry for the remaining rows. The risk is name resolution. I still need to check that ErrorLog resolves to our module from inside frmBatch and that no imported namespace also exposes an ErrorLog. Otherwise the call becomes ambiguous or binds to the wrong type. Other forms probably still use the MELRATRA prefix too and should get the same treatment, but that needs a search. To check it, the project should build cleanly. Forcing a SQL failure during a batch run, for example with an unreachable database or a bad query, should still write an event log entry that contains that SQL.